The enemy's turn after the player rests is more than we can stand behind right now. It chains an escape AI, a skill AI and a fallback random move, and the skill path reaches into range, area and target helpers on the battle manager. We want the enemy turn cut back to one plain behaviour: the enemy picks a cell of its move range, walks there one hex at a time, ends, and the turn moves on. Skill use and escaping by the AI should go for now, along with the manager code that only they needed.

Today AIAction builds the list of enemies and asks EscapeAI and then SkillAI, in that order, whether they can play the unit, using GetUseCondition. If neither can, it falls back to MoveAI. When the chosen check carries a skill, it computes defenders through GetSkillTargets over GetSkillArea from the unit's cell to the attack cell. If any defenders come back, it sends PLAYABILITY; otherwise it sends ENDUNIT. In the battle manager's skill partial, GetSkillRange, GetSkillArea and GetSkillTargets exist for this path. Two of them switch on TargetArea (Line, LineGroup, LineCharge, Fan, RingGroup, and a ring default using AOE) and call into GridGenerator and HexDirtion.

What we want is a single MoveAI turn that walks and then ends. So AIAction creates a MoveAI directly and always finishes with ENDUNIT. That takes away the only reason for the skill fields on SkillTargetData and for the members on IBattleAI. I could keep the three helpers as dead code, but leaving range and area logic with no caller invites drift. Dropping them also lets me remove the Fenratro.Hexagon using from this file. Before deleting, I still need to search the project for other callers of GetSkillRange, GetSkillArea and GetSkillTargets. Player-side targeting or the UI may well call them. If anything does, those methods stay. CheckSkillUnit remains, because the skill event queue that Process plays probably still relies on it. The class summary should then describe the units skills aim at and the event queue, not ranges.

Edge cases: a unit that has already moved gets an empty move range. MoveAI has to cope with that and the turn must still end rather than hang in AIAction. The bt0004 escape scenario loses its meaning, so the test built around it goes. The same holds for the skill-strike test on bt0001, which set Move and Hit high.

The test should pin down the walk itself, not only where the enemy ends up. It should start bt0001, rest the player, and step the host frame by frame for about 1.5 seconds, recording each distinct cell the enemy's transform sits on. Every visited cell after the start must lie in the move range. Consecutive cells must be one hex apart. The final cell must hold the enemy and the starting cell must be empty. Finally, the enemy must be marked IsEndUnit and the state must have left AIAction.